On the member registration screen, pressing F12 on the Reason list does nothing. On the organization screen, F12 on the Designation, Member Type and Reason lists does nothing either. Users expect F12 to open the quick-add master form, as it does on other lists. They should be able to add an entry there and then pick it straight from the list without leaving the screen.

The KeyDown handlers already exist and do the right thing. ddlReason_KeyDown on frmMemberRegistration, and ddlDesignation_KeyDown, ddlMemberType_KeyDown and ddlReason_KeyDown on frmOrganization, set gMasterForm (12, 9, 8, 12) and show FrmReleavingReason, FrmDesignation or frmMemberType. But none of them carries a Handles clause, so nothing wires them to the controls and F12 falls through. The same is true of dtpDOJ_ValueChanged and dtpDOR_ValueChanged on the organization form, and of dtpDOR_ValueChanged on registration. I'll add Handles clauses to all of them rather than hooking events up by hand in the constructor, which matches how the other handlers in these forms are probably wired. The date handlers only react when the picker is the ActiveControl, so wiring them should not disturb values set while loading.

The test should drive each list the way a user would. It enters a name on the detail form, raises OnKeyDown with F12, and then checks that the list can select the new row's id from the matching Master table and shows that name. The organization screen only opens when TYPE_OF_MEMBERS is "O". So the test sets that parameter, restores it in a Finally, and asserts that no UI errors were raised.